Only the configuration-screen test points the program-files location at a throwaway temp folder. Any other test that opens the configuration screen and saves would write setup settings into the real machine location. I want one isolated location shared by all these UI tests, so they never touch the real install.

Right now ConfigurationScreenSavesOnlyAWorkingConnection makes its own temp directory containing Contoso\KVKK and sets PROGRAMFILES(X86) to it, because ConfigurationHelper writes KVKKSetupSettings.xml under that folder. I am about to add MainScreenReconfigures, which clicks the save button on the ConfigurationForm opened from MainForm, so it saves settings too. Copying the redirect into each test spreads the setup around, and the redirect has to be in place before anything reads the variable. ProgramFixture's constructor already runs before the tests, so I'll build the temp folder and set the variable there, ahead of AppConfigurator.Configure(), and expose the path as a static ProgramFiles property.

The catch is that the folder is now shared. The existing test assumes it starts without a settings file, so it should delete KVKKSetupSettings.xml first; File.Delete does nothing when the file is absent. The new test should confirm that after the save no ConfigurationForm is still visible, that the settings record Id has changed, and that MainForm is still visible.